When a dish is thrown in the bin during a salad bar level, the disposal fee is checked against and taken from the wrong restaurant's cash counter. The salad bar's own cash, the cash label and the progress bar don't reflect the charge correctly. The fee should come out of the salad bar level's running cash, and the label, bar and stars should match it.

Right now the dustbin charge coroutine reads `onCashClick_forth.currentCashAmount` in four places. It compares it with `charger_amount` to decide whether to charge at all. It decrements it once per unit of the fee while writing each value into the `current_cash` label. And `fillBarFunction` divides it by `manager.levelMaximumMoney` to set the `BarFill` sprite's `fillAmount` before calling `star_active`. In the salad bar gameplay the running cash probably lives in `onCashClick_saladBar`, so the check, the deduction and the bar all work from a counter that isn't this level's. I'll point all four at `onCashClick_saladBar.currentCashAmount`.

I'll keep the rest of the behaviour as it is. There is still no charge when cash is below the fee, so the balance never goes negative here, and the bar is refreshed either way. I'm not writing a second copy of the script for the salad bar. I also still need to check whether anything else uses this class with the fourth restaurant's counter, and whether other salad bar scripts reference `onCashClick_forth`. A test should set salad bar cash at, above and below the fee. With cash at or above the fee, it should confirm the exact deduction, the label text and that `fillAmount` equals cash divided by the level maximum. With cash below the fee, it should confirm nothing is taken but the bar still updates.